Receiving a message currently lets the binary stream name almost any type from the core library or this assembly, and the "__type" entry of a message dictionary can name any class in this assembly, which then gets instantiated. Deserialization should only produce what the message format actually needs, and should reject anything else with a clear "Type not allowed" error.

Today `LocalTypesBinder.BindToType` checks the assembly name, then resolves the requested type through `Type.GetType`. So anything in an accepted assembly binds, not just the few types a message dictionary is built from. The step that turns a dictionary into an object is just as open. It reads `__type` and hands that name to `Activator.CreateInstance` for the executing assembly, with no check on what the class is. I want both steps to accept only what a message needs. In the binder I'll keep a fixed list of allowed types: `Dictionary<String, Object>`, `KeyValuePair<String, Object>`, the runtime type of `EqualityComparer<String>.Default`, and `Guid`. I'll match each on full name plus simple assembly name and return the listed `Type` itself rather than resolving the name again. I take the comparer's type from the live instance because its concrete class differs between runtimes, so hard-coding a name would be brittle. Strings and numbers are written as primitives and never reach the binder.

For the dictionary step, I'll require the named type to be assignable to `IPortableRepresentable` before creating it. `GetType(typeName, true)` throws its own load exception for an unknown name, which is acceptable. Every class that is really sent in messages probably needs to implement `IPortableRepresentable`, and I still have to confirm that. Tests should cover a normal round trip, a stream naming a type outside the list, and a `__type` that names a class in this assembly that does not implement the interface.